In the "PRODUCTOS SIN FOTO" report, the column headings (CODIGO, DESCRIPCION, OEM) sit a little below where the range line ends, leaving a stray gap and pushing their underline further down the page header than needed. The headings should start exactly where the range line ends, so the header block looks compact and the underline is not crowded toward the header's lower edge.

The page header stacks its labels by fixed offsets. lblRango sits at top 0.55F with height 0.2F, so it ends at 0.75F. The three column labels, lblCodigo, lblDescripcion and lblOem, start at 0.8F with height 0.2F and carry a solid bottom border, so their underline lands at 1.0F and there is a 0.05F gap above them. The fix is to raise all three labels to 0.75F, flush with the bottom of lblRango. Their left positions, widths, heights, styles and border setup stay as they are, so the columns still line up horizontally and only move up.

I could instead shrink or move lblRango, or make the page header taller. But the range text already has a sensible height, and a taller header would only waste space on every page. Moving the headings is the smallest change. The three labels must move together, or the shared underline would step between columns. I still need to check pageHeader's height and the detail section's field offsets. If the header height was set to just fit the old 1.0F bottom, it may now leave slack that I should look at. A render check should confirm that the headings' top equals the range label's bottom, that nothing overlaps, and that the underline shows fully on every page.